The wrappers for subscribing to and unsubscribing from slive events store the native call's result in a temporary variable only to return it on the next line. This is needless noise in the interop bridge. The wrappers should pass the native result straight through, with no change in behaviour.

SubscribeSliveEvent and UnSubsribeSliveEvent each call their Internal counterpart, SubscribeSliveEvent_0 or UnSubsribeSliveEvent_0, with @event. They assign the int to __result and return it. The local adds nothing: it is not checked, converted or logged. I'll return the call expression directly. The signatures, the argument passing and the int return type stay as they are, so callers should see identical results. I'm keeping the misspelled UnSubsribeSliveEvent name. Fixing it would break callers that use it, and that is a different job. The doc comments say "True on success" while the method returns an int. That mismatch is also out of scope here.

Nothing else in this file has to change for this. Other wrappers in the bridge probably use the same temporary-variable pattern and could be tidied the same way, but that needs a separate look. A test only needs to check that each wrapper returns exactly what the native entry point returns for a given event value. Behaviour is unchanged, so any existing tests should keep passing.